The Aspose callback we pass to document loading, layout and saving can only cancel an operation. It reports nothing back, so long conversions give callers no sign of how far they have got. Callers want load and save percentages and layout page events reported, while cancellation keeps working as it does now.

Today OperationInterruptCallback takes only a CancellationToken. Each of its Notify overloads, for DocumentSavingArgs, DocumentLoadingArgs and PageLayoutCallbackArgs, calls ThrowIfCancellationRequested and then returns. Aspose already hands us EstimatedProgress on loading and saving, and Event plus PageIndex during layout, but we throw all of it away. My plan is to keep the existing single-argument constructor so current callers are untouched, and add an overload that takes a nullable IWordsProgress, which chains to the token constructor. Each Notify checks the token first and only then forwards to Loading, Saving or Layout with a null-conditional call. With a null sink it behaves exactly as before.

Putting the check first means a cancelled token throws before anything is reported. A test should pin that down. Tests should also check the sequence of load and save percentages on a small docx, confirm the text survives the round trip, and confirm that layout events arrive with the right page index.